Several methods in the client app store a result in a local variable and then immediately return that variable. This adds noise without clarity. The code should return those expressions directly, and behaviour must stay exactly the same.

In the view model's token request method, the result of `minoVanService.PerformRequest<T>` is awaited into `retVal` and then returned on the next line. The variable has no name that explains anything, and nothing inspects or logs it before the return. The same pattern shows up across the codebase: preference getters, the MSAL token helper, local annotation retrieval, host URL normalisation and a version converter. It is the kind of thing an analyzer flags as an unnecessary assignment.

I'll return the awaited call directly. I'm keeping `async`/`await` rather than returning the task itself. That keeps exception propagation and stack traces the same as now, and it keeps the method signature unchanged. The argument list, including `nativeLogin: true` and `keyValuePairs`, stays exactly as it is. Since this is a pure refactor, existing tests around token acquisition probably cover it. At most, a test should confirm that the response from `PerformRequest` is passed through unchanged.